When a mount's nowplaying_v3 service answers with something other than a stwcue cue-point document, later cue points on that mount stop picking up V3 metadata and can stall. One bad answer from the metadata service should affect only that lookup: every cue point should still reach the stream, and once the service answers properly again, its data should appear on the next cue.

The V3 lookup serialises the cue point into the request, calls GetResponse, deserialises the stwcue from the response stream and only then calls response.Close(). If the body is not a stwcue, for example an infomusic document, Deserialize throws. The catch handles the exception, but Close is never reached, so the response and its connection stay open. The HTTP client probably limits connections per host. Once a couple of responses have leaked, the next GetResponse probably waits for a free connection and the V3 lookups hang. I will wrap the response in a using block and return the deserialised result from inside it, so it is disposed on both the success path and the failure path. Adding a Close call in the catch would also work, but it is easier to get wrong than a using block, which keeps the existing catch unchanged.

The test needs a web route that returns a non-stwcue body twice and a valid stwcue after that. The bad body is padded to be large, so the unread response probably cannot be drained and released on its own, which keeps the leak visible. The test sends three track cues and waits for each cue point to appear in the relay payload, so the two failed lookups must not block delivery. It then checks that the third cue point carries both "cue_title=Song 3" and "track_album_name=From V3", which proves the lookup made after the failures succeeded.